Dictionary IDs are split between the older `DY_CONST` holder and a separate `OtherDictionaryKeys` holder. This makes it unclear where a dictionary key belongs. All dictionary lookups in the reports, including the slot machine availability type used in game machine audit logs, should come from one source.

The audit log record's constructor looks up the availability type name with `TLConverter.GetTypesSelector`, passing `DY_CONST.DYID_SLOT_MACHINE_AVAILABILITY_TYPE`, the server and `transport.availabilityType`. The game session record and the session filter's `DictionarySelector` attribute read the same key through `DY_CONST`. The agent filter reads its status key from `OtherDictionaryKeys`. Having two places for dictionary keys is the inconsistency to remove. New code such as the top players filter already uses `DictionariesEnum`, so I am moving every reference there rather than adding more keys to either old holder.

The change here only swaps the qualifier. The key name and the arguments to `GetTypesSelector` stay as they are, so behaviour should not change as long as `DictionariesEnum` gives the same ID value the old constant did. I still need to confirm that. Every other use of `DY_CONST` and `OtherDictionaryKeys` has to move too, and attribute arguments must still be compile-time constants. A test should check that the availability type name resolves to the same entry as before.